The onboarding and access enums are being renamed to a clearer shared vocabulary, and the old "cancelled" step outcome no longer fits. The deferred host's fallback, used when no real host is attached, must report the renamed outcome so that everything still builds and a run ended without a host stays distinct from normal completion.

DeferredOnboardingHost forwards every call to Inner. When Inner is null, PresentAsync falls back to a completed task carrying ExperienceStepOutcome.Cancelled. The step outcome is being renamed from Cancelled to Aborted, in step with OnboardingRunOutcome and the renamed AccessStateKind, LaunchRoute and OffersOrigin members. Once Cancelled is gone, this fallback will not compile. So the only edit here is to point it at ExperienceStepOutcome.Aborted. Its meaning stays the same: with no host to present a step, the step ends without finishing.

I keep this a straight rename and do not use the chance to rethink the fallback. For example, I do not throw when no host is attached. MainWindowViewModel already treats OnboardingRunOutcome.Aborted as "return early, skip routing and the state reload". The no-host path probably relies on reaching that branch. I still need to check that the step-to-run mapping now maps Aborted to Aborted. A test should pin down two things: a DeferredOnboardingHost with no Inner returns ExperienceStepOutcome.Aborted, and a run that gets that outcome exits without routing.